Reading an RSA private key back from its full byte form does not give the original key: the rebuilt key reports different public values than the key that was written. Importing from a key blob that starts at a non-zero offset can also leave the private exponent empty. Saved keys must load back exactly as they were stored.

When the full-bytes reader builds its `RsaPrivateCrtKeyParameters`, it reads each block into a correctly named variable. It then passes `privateExponentBytes` where the constructor expects the public exponent, and `publicExponentBytes` where it expects the private one. The modulus and the CRT parts line up, so only the two exponents trade places. I'll swap the two arguments rather than change the read order, because the variable names already match the stored layout. In the blob importer, the check before copying the private exponent adds `offset` on top of `position`. `position` probably already includes the starting offset, so it gets counted twice. With a non-zero offset the check can fail when the data is present, and the exponent stays all zeros. Comparing `position + modulusLength` against `blob.Length` is the right bound.

A round-trip test should hold that `FromBytes(key.ToFullBytes()).ToShortBytes()` equals `key.ToShortBytes()`. The short form probably carries the public exponent, so that catches the swap. `InvertingStream.Write` also gets fixed here so it no longer changes the caller's buffer, and it gets its own test.